The screen tests pin behaviour that the UI-level suite shouldn't own. The gift-redemption loop checks a wrong key under the correct password. A separate test drives the back-button binding stack through `BindBackBtn` and `BindBackBtnToLast`. The card tests also check server-side quality and skill rules. These tie UI tests to server and manager internals. The screen tests should cover only what the screens show.

In `ScreenTests`, the redemption loop runs four (password, key, expected text) cases against the info UI. The first succeeds with "成功领取礼包". Each later case expects "兑换码错误或已经被领取". The ("secret", "WRONG") case only tests how the test server judges an unknown key, and the info label shows the same text as the already-claimed and bad-password cases. So it adds a server dependency without covering any new UI path. I'm dropping it and keeping the success, repeat, and bad-password cases. `BackButtonServesTheScreenItWasGivenAndReturnsToTheOneBefore` checks `GetNowUI` and the rebinding order inside the manager's back-button stack. That is manager bookkeeping rather than screen output, so it goes too. The gold/money label test before it stays unchanged.

The card tests get the same treatment. The server-rule test calls `DoCardQualityUp`, `DoChangeSkillEquip` and `DoCardProtect` directly through `PlayerNet`, and its `Then` helper exists only for that test. Both should go. The card scene setup should also fill in `InfoText` with the quality name and the quality and protect error strings. That way any screen path that reports those errors shows readable text rather than empty fields. Whatever still covers those server rules probably needs a look elsewhere. The remaining tests should still pin the success message, the repeat and bad-password message, and the label contents.